When the glass bar is narrowed until none of its items fit, keyboard navigation no longer reaches the center buttons. Tab should still move through Back, Start and Forward, and widening the bar again should restore all items to the keyboard order.

Today the indices and eligibility of m_gbiMainCmd, m_gbiSecBtnLeft and m_gbiSecBtnRight are set only inside the loop over Items, and only in the branch for an item that fits and whose position equals indxFirst. If the bar is so narrow that no item fits, that branch never runs. The center buttons then keep stale indices and are never marked Eligble, so keyboard order skips them or misorders them. The same happens whenever the item at indxFirst does not fit.

I will move that assignment ahead of the loop and base it on cLeft, which is Math.Min(indxFirst, cItems). This covers the case where no item goes right of center, and there every shown item counts as a left item. The buttons take cLeft, cLeft + 1 and cLeft + 2. Inside the loop, only the cxChildren reset stays tied to indxFirst. Computing the value up front is easier than adding a fallback after the loop. I should check that eligibility for the center buttons is probably cleared elsewhere when ShowMainCommandButton is off.

The test needs six items, a wide bar and all three center buttons. At full width it expects nine tab stops. At 250 wide it expects exactly Back, Start, Forward in that order. Widened again, it expects nine stops, to confirm that items come back.